Two tests in the BlogBot UI test class each repeat the same setup block before exercising the main window. Each one installs a Windows Forms synchronization context, shows the form, finds the row for the blog under test, and disables every other blog so that blogs stored by other tests stay out of the run. Only the first copy carries the explanatory comments. If anyone changes how that isolation works, both copies have to be edited, and the two can drift apart. The setup should live in one place that both tests use, with behaviour and assertions unchanged.

Two tests in this class start the same way after creating the stub and the `MainForm`. They set a `WindowsFormsSynchronizationContext` so the run reports through the window's message loop, as it would under `Application.Run`. Then they call `form.Show()` and pick out the single `MainListViewItem` whose `MyBlogItem.Id` matches the test's `blogItem`. Finally they loop over `BlogListView.Items`, setting `Enabled` true only for that row. The first test has comments explaining why. The second repeats the code with no comments, and a reader could easily wonder whether the difference is meaningful.

I'll pull this into a private static helper next to `WaitForRun`. It takes the form and the blog item, performs the same steps in the same order, and returns the matching row so callers can keep using `item`. The second test needs that, because it sets `item.Selected` later. I'm not folding `new MainForm()` or the stub startup into the helper. Each test owns those in its own `using` scope, and disposal order matters there. Moving them in would mean returning disposables or changing the `using` structure. A narrow helper keeps both tests reading the same as before, from the action onward. The two comments move onto the helper: one as its summary, one at the point where the synchronization context is set.

Behaviour must stay identical. `Single` still throws if the blog isn't in the list or appears twice. The synchronization context is still set before `Show`, so handlers created during showing capture it. Enabling stays exclusive, so other stored blogs are excluded from both the update run and the full-scan dialogs. No new test is needed. The existing assertions already pin this down: three files written by the update, and the dialog captions for the no-selection and selected cases of full scan. Both should pass unchanged.